The end-status test currently checks editing a status only through the Supply Order Monitoring row. Editing a Leads end status, where only the description is changed, goes untested. That path should be covered so that an edit to a Leads row's description is saved and shown in the details grid.

The existing test in EndStatusTests adds end statuses and edits a Supply Order Monitoring entry. It then asserts that gv_end_status_details shows "Supply Order Monitoring Price far too high" and no longer shows "Price too high". A Leads row, added with type "2", is never edited. Its edit template may differ, perhaps exposing only the description textbox, so that path could break unnoticed. I am extending the same test rather than writing a new one, because the Add and Link helpers and the grid text check are already there.

The plan is to add "Wrong contact" as a Leads row and post the lnkEdit link found by its text. The description textbox's generated id is not fixed, so I find it by matching an id containing txt_status_desc in the returned HTML. I set it to "Wrong contact person" and post lnkUpdate. The test pins down that the grid then reads "Leads Wrong contact person", which checks both the category label and the saved description.